Switching pages in the main admin window leaves the previous page alive. It is removed from the content container but never closed, so its resources and event subscriptions pile up as users navigate. Each page the user leaves should be properly closed, without breaking the click or event that triggered the switch.

Today the navigation code hides fluentDesignFormContainer1, sets its back colour, calls Controls.Clear() and then asks _mainPageProvider.GetPage(type) for the new page. Clear only detaches the controls and does not dispose them. Every page that was shown, usually a Form made non-top-level, is kept with its handle, its timers and its subscriptions, and is never closed. Disposing right after Clear looks like the obvious fix. But navigation is often started from inside the old page, for example from a button or menu handler on it. Tearing that page down synchronously would destroy it while its own handler is still on the stack. So I take a snapshot of the container's children with ToList before clearing. For each one I queue Dispose through BeginInvoke, so the disposal runs only after the current event has finished.

One edge case needs a look. If GetPage ever hands back a cached instance, I would dispose the page that is about to be shown. The provider probably creates a fresh page each time, but I have to confirm that. A test should navigate from page A to page B and pump messages. It should then check that A.IsDisposed is true and that B is not disposed and is still in the container. Navigating to the same type twice in a row should also leave the new page alive.